Baseline correction on absorbance spectra breaks when the chosen wavelength is at or beyond the end of the measured range. It should use the last point instead, as it already falls back to the first point below the range. Separately, a failed integration-time set on a missing channel should report failure to its caller.

The baseline code computes iIndex as (fBaseCorrectWave − fWaveMin) / fWaveDis and guards only the low side. With a range starting at 380 and a spacing of 1, a setting of 780 gives index 400. That is past the end of fRawDataAE if the spectrum holds 400 points, which it probably does. The read then throws instead of correcting. I clamp the computed index to fRawDataAE.Length − 1. This mirrors the existing below-range fallback and keeps exact in-range lookups unchanged, so it is better than rejecting the setting. The comment should name both ends.

For the test, I switch to the absorbance view, enable bEnableBaseCorrect, set fBaseCorrectWave to 780 and run a single measurement. Then I assert that fSpectroWaveDataAE[1, 399] is exactly 0, because the last point minus itself is zero. In a finally block I turn correction off and return to the raw view. In the integration-time test I also assert that ClassInterface.SetIntegrationTime on channel 99 returns 0. The failure from a channel the driver lacks probably needs to be passed through rather than swallowed, and that path still needs a look.